Converting between Windows session IDs and session keys throws when the registry lacks the data. A session whose connection key has no CtxSessionKey value, or a session key absent from the session list, throws an exception. Instead, the lookup should return a "no match" result so callers can continue.

In SessionIdToSessionKey I read CtxSessionKey with `as string`, so a missing value gives null. Guid.Parse(null) then throws. In SessionKeyToSessionId I cast subKey.GetValue(skey) straight to int, so an unknown key unboxes null and throws as well. Both failures are ordinary cases: the connection key exists but has no session key yet, or the GUID simply isn't registered. They aren't programming errors.

I want each direction to have a sentinel. For an absent string I return Guid.Empty, which matches what the existing test already expects for session 42. For a missing entry I return -1, using `as int? ?? -1`, which also covers a value of the wrong type. I keep the ArgumentException for a key that cannot be opened at all, since the test for 999 relies on that. Tests should check that a fresh GUID gives -1 and that a created session 44 connection key with no value gives Guid.Empty.